The boot scene has no on-screen controls panel, so the input debug button does nothing when the simulator starts from boot. The boot scene should hold that panel, hidden at first and shown when the debug input action fires, so testers can inspect controls.

The boot scene's setup builds the global services' catalogue, the scene context, the input manager's data, the start behaviour, ProductConfigurator and the performance debugger's manager with its VR panel child. Nothing in it creates an InputRuntimeDebug. That component is the on-screen controls' panel, and it probably draws itself through OnGUI when its action is pressed, so without an instance the Debug_InputDebug button has nothing to show. I create a plain "InputDebug" GameObject with InputRuntimeDebug in the same setup block, right after the debugger. I don't parent it under the debugger, because the two panels are unrelated. I also update the class summary so it lists the panel.

Edge cases: the panel must start hidden, so nothing gets drawn on the first frame. After that it should react only to its own action. A test boots the simulation and checks after one frame that "Use Set Mode" has drawn no rect. It then sets the Debug_InputDebug action on OnGUIControllerForRewired and checks that after two frames the rect is no longer zero.